Each proxy test class, including the Kzmu tests, defines its own private fake of the AIB host settings provider. The copies differ slightly in how they answer key lookups and XML element queries. I want every test class to use one shared fake, configured with its settings section and whatever keys it needs, so the stubs cannot drift apart and new tests do not copy them again.

Right now KzmuProxyTests has its own nested Settings class implementing IAibPlatformProvider. It holds a Section and a LogFolder. Get returns LogFolder only for the "LogFolder" key, and ContainsKey is true only for that key. Both GetXElement overloads return null. RsTests carries a near-identical copy. CnbTests resolves an XPath-like element name against Section. The ISIR, ISEP and EHPN B2B fakes return the whole section as an XElement. ISIR hard-codes "SystemProxyUrl". I will replace all of them with one shared host-settings fake. Each test sets its Section and fills a Values dictionary through an initializer, for example Values = { ["LogFolder"] = m_LogFolder } here. That keeps the constructor call a single expression, the same shape as today.

The risky part is GetXElement. The copies disagree, so the shared version has to satisfy the CNB path lookup and the whole-section callers at the same time. For Kzmu and RS, it probably now returns something where it used to return null, so I need to check that those proxies do not branch on a missing element. Get and ContainsKey should follow the dictionary exactly, returning null and false for keys that are absent. The existing tests in the "AIB host settings" collection should pass unchanged, and that is the check: LogFolder still resolves, and authorization still reads the allowedUser entry from the section.